The per-path transfer-type rule class, which pairs a glob pattern with an Ascii or Binary mode, does not go by the name the rest of the code has settled on for it. Every place that holds or builds these rules should use that agreed name, including the transfer-type resolver, the menu that lists matching rules and the rule class itself. Nothing about how transfer modes are chosen may change, and settings users have already saved must still load. A related naming mix-up, where the local file and folder removal items have each other's names, is being fixed at the same time.

TransferTypeResolver is a RuleCollection of TransferTypeSetting objects. Each rule is a GlobMatcher holding a wildcard and a TransferTypes value. The resolver returns Binary when context.AutoTransferTypeDisable is set or when FindRule finds no rule, and otherwise returns the rule's TransferType. GetEntry and GetEntry2 hand back the root rule for a remote or a local entry. The two setter methods first remove any existing rule for each path, so one path never has two rules, then build a new rule and insert it at index 0. The remote variant swaps SystemSeparator for RemoteSeparator first. Apply reads saved rules through ReadRules with PathsKey and CodesKey, and a lambda builds each rule from a path and a code string.

All I need here is the type name. The rule class is renamed to FtpSettings, so each spot in the resolver that names it has to follow: the base type argument, the locals in both lookup methods, the return types of GetEntry and GetEntry2, the constructors called in the two setters, and the factory lambda in Apply. I could keep the old name alive with a using alias or a thin subclass, but that leaves two names for one concept, which is the confusion I am trying to remove. A plain rename is cleaner. The menu's DropDownOpening list of found rules changes its element type too. The swapped FileItem and FolderItem classes in the removal code are a separate fix in the same spirit.

The risky part is persisted data. PathsKey stays "AutoTransferTypePaths", and CodesKey is left alone, so stored rules are still read through the same keys. The string constructor still sets Binary before it assigns TransferName, so an unknown transfer name still falls back to binary. I should still search for any reflection, serializer or string-based lookup that uses the old class name, because a compiler-driven rename would miss those.

Tests should check that saved rules load into the renamed type with the same paths and modes. They should check that an unknown code gives Binary, that setting a rule twice for one path leaves a single rule at the front, and that the disable flag still forces Binary.